The request-building code in this key-injection routine is harder to follow than it needs to be. Each outgoing request is first built in one local and then copied into another: storagekey_command and request_command for the first two web calls, and request_command2 for the final KCV step. A reader has to track which name holds what at each step. I want the routine to use one request variable throughout. Every request sent to SendToWebPKIRKI and SendToWebAPI must keep exactly the same contents and order as it does today.

The method concatenates tagfields into request_command, copies that into storagekey_command, and passes storagekey_command to SendToWebPKIRKI. Later it builds "020702F7" plus serialnum and DeviceData into storagekey_command, then assigns it to request_command and sends request_command. The final step builds "803C000000" plus serialnum and DeviceData into a separate request_command2, copies it into request_command, and sends it through SendToWebAPI. None of these extra locals is used except as a pass-through, so they add no behaviour, only noise.

I'll assign each concatenation directly to request_command and pass request_command at each call site. Then I can drop storagekey_command from the declarations and delete request_command2. I'm not introducing a helper to build the tagged strings. The three formats differ, and a helper would be a larger change than this tidy-up calls for. Before deleting storagekey_command I need to check that nothing else in the method reads it. The only uses I can account for are the assignments and the first send. If some other reference exists, the declaration has to stay or that use has to be redirected.

Behaviour shouldn't change at all. The order of concatenation and the prefixes stay the same, and so do the error handling on retval == false and the NAK return. A test should capture the exact request strings handed to SendToWebPKIRKI and SendToWebAPI for a fixed serialnum and device replies, and compare them with what the current code produces. It should also confirm the failure paths still append Plaintext to strOutputLog.